The tommy gun action script is harder to read than it should be. Some names say nothing: a method parameter uses the escaped keyword form `@object`, and locals are called `Spd1` and `R2`. Some lines are noise: variables are declared as null and assigned on the next line, and a texture is cast to the type it probably already has. I'd like these spots cleaned up so the script reads plainly and is easier to maintain. The gun must behave exactly as it does now: same audio, actuator motion, shell ejection and bullet holes.

The script works, but a few places make it harder to follow than needed. `PlayAudio` takes a `Transform` named `@object`. It is legal C#, but the escaped keyword is jarring and says nothing about its role. The parameter is the object whose `AudioSource` gets its clip swapped, pitch set and `Play()` called after the pause, so I'll call it `soundObject`. In the actuator update, the local `Spd1` holds 0.75 when `actuatorIsLoaded` is true and 10 otherwise, and is then multiplied by `Time.deltaTime` into `P5`. That is a speed, so `speed` is the honest name. In the ricochet code, `R2` is a random index into `ricochetsAudio`, so `clipIndex` fits.

Two spots declare a local as null and assign it on the very next statement: `cloneShell` in `exitShell` and `cloneBullethole` in the ground-hit branch. The null start does nothing, since nothing reads the variable in between. Declaring and assigning in one statement keeps the explicit types `Rigidbody` and `GameObject`, so the later uses, `cloneShell.transform.parent` and `Destroy(cloneBullethole.gameObject, 5)`, stay the same. I'll keep the explicit types rather than switch to `var`, to match the rest of the script. The comments above these statements ("Create the LastShell", "Create a bullethole...") stay where they are.

The texture setup does `myTexture = bulletHoleTex as Texture2D` and then calls `GetPixels` on the result. I'll drop the `as Texture2D`. I need to confirm that `bulletHoleTex` is declared as `Texture2D` before I do. If it is the base `Texture`, the plain assignment won't compile. If it is already `Texture2D`, the cast is a no-op and only suggests a conversion that never happens. Either way, removing it changes no runtime behaviour when the field is typed right. Worse, if the cast ever did fail, it would produce null and `GetPixels` would throw anyway.

This is a readability pass, not a rework. I'm not touching `PlayAudio`'s behaviour, including the detail its summary describes: the clip is swapped at once and the pitch and play wait for the pause. I'm also leaving the lerp toward `targetPos4` and every value and order of operations unchanged. Renaming a parameter is source-compatible for positional calls, like the ricochet one that passes `ricochetObject, 0, ricochetsAudio[clipIndex], 1`. But any caller that uses the argument name `@object:` would break. I should search for named-argument uses of `PlayAudio` before renaming, though most likely every call is positional. The locals are all scoped inside their blocks, so renaming them touches nothing else.

Because nothing should behave differently, the main check is that the project compiles cleanly. That matters most for the texture assignment and any `PlayAudio` callers. After that, a quick play-mode run should confirm four things: fire and ricochet sounds still play with the same clips and pitch, the actuator still moves slowly when loaded and fast when not, ejected shells still spawn at `bulletPoint` and fly out, and bullet holes still appear and disappear after 5 seconds. If an automated test exists or gets written, it should pin down that `PlayAudio` sets the clip before waiting and sets the pitch only after the wait.